Closing the family tagging session while no library is open fails, because it tries to save tags for a library that does not exist. Closing tagging should work whether or not a library is open. Likewise, opening a library whose folder has been deleted should simply show no families, not throw.

Today OnTaggingCLose applies FamilyTaggingVm and then calls LocalLibraryReader.SaveTags with _familyList.LibraryRepositoryVm.LibLocation. When no library is open, LibraryRepositoryVm is null, so that dereference throws. Closing tagging is a normal user action and should not depend on a library being loaded. Without an open library there are no families, so the tags have nowhere to go, and skipping the save loses nothing. I still want Apply to run, FamilyTaggingVm to be cleared and Nodes to be raised either way, so the UI leaves tagging mode cleanly.

I'll guard only the save rather than returning early, because the cleanup after it still matters. On the reader side, ReadFamilies should return an empty list when the storage folder no longer exists, rather than failing on the missing directory. A test should set a library whose folder is gone on FamiliesListVM and assert that Families is empty.